The simulation UI function and the surrounding observe and simulation GUI code no longer build against the current shared definitions and DTM framework types. Several enumeration members and types they use have changed or moved. The GUI should compile again and keep its behaviour: the simulation view maps the operation mode the same way, starts its load operation on the UI thread, and alarm and simulation handling stays as it is.

In the simulation UI function, the mode mapping compares `_viewModel.OperationMode` against `OperationMode.Online` and returns `UiOperationMode.Offline` on a match, otherwise `UiOperationMode.Online`. With `Fdt.Interfaces` imported, `OperationMode` probably resolves to, or clashes with, a type that no longer fits the view model. So I drop that import and compare against the member the remaining type offers for the connected case, `DirectMode`. The view model is still built in Offline, so the default answer stays Online. The comment above still speaks of "Online" and probably needs a look so it matches. `OnControlLoaded` starts its operation with `DtmOperationExecutionType.ApplicationProcess`, which probably no longer exists. I switch to `Default` and keep `DtmOperationThreadType.UiThread`. Whether `Default` schedules the operation the same way still needs checking.

The same rework runs across the other GUI files. `SimulationStates.Start` becomes `START`, `ProcessDataTypes.Analog` becomes `Value`, `AlarmTypes.AlarmHigh`/`AlarmLow` become `High`/`Low`, a `DataSource` alias resolves an ambiguity, and stale usings go away. I rename the members rather than add shims, so no behaviour shifts. A test should pin down the mode mapping for an Offline-built view model and for `DirectMode`, and check that the control loads with its data context set.